Tests that drive the player through its command script have to spell out long UI hierarchy paths by hand: main-menu rows, calculator items and their inputs, settings rows, and the two clicks that buy the paid features. This repeats across many screen tests and makes typos easy. I want a short, shared way to name these places and to join fixed command sequences with single commands into one script.

The test harness's App class holds a loading context and a data path. It has a method that marks the store as paid for the test and returns the App, and a Run method that starts the player, feeds it commands one per line and returns what it printed. Callers pass a plain string array, so each screen test builds paths like Canvas/ItemParent/ScrollRect/Content/7 or Canvas/MainContainer/ScrollRect/Content/1/Input by hand. Every new calculator-screen test, starting with the rectangle-section screen, would repeat them.

I'll add static helpers to App. Menu(n) returns a full click command, because menu rows are only ever clicked. Item(n) and Setting(n) return bare paths, because tests use them with type, toggle and pick and also in output assertions. Type(item, text) builds the type command for an item's Input child. Buy is the fixed two-click sequence through the More button and the settings content. To mix these arrays with single commands, Steps takes params object[] and flattens string arrays and single strings, in order, into one array for Run. This is simpler than overloading Run. Anything that is neither a string nor a string array fails the cast in Steps. A null argument probably comes through as a null command. Steps needs System.Linq, so I should check that the file already imports it. The tests should pin that the paths match the real scene hierarchy and that Steps keeps command order.